The generated HTML page puts the video, thumbnail and logo file names straight into the flashvars query string. If a file name contains characters such as a space, an ampersand, an equals sign or a hash, the player reads the query wrongly. Parameters get split or truncated, and the video, poster or logo fails to load. The file names should reach the player intact no matter what characters they contain. This must hold in both places the flashvars are written, the object param and the embed attribute, so every browser gets the same player.

Right now the page builder concatenates strVideoFile, strThumbFile and strLogoFile directly into a flashvars string of the form "source=...&type=video&...&poster=...&logo=...". The player parses that as a query string, so characters in a file name that mean something in a query break the parse. An ampersand starts a new parameter. An equals sign confuses key and value. A hash may cut the rest off. A plus or a space may be read differently. The user picks arbitrary files, so names like "my clip & intro.flv" are realistic.

The fix is to percent-encode each file name before it goes into the query. I'll use Uri.EscapeDataString, because it encodes reserved characters, ampersand and equals sign included, in a value component. The alternative, Uri.EscapeUriString, leaves ampersand and equals sign alone, which is exactly the bug. HttpUtility.UrlEncode turns spaces into plus signs and pulls in System.Web, which a WinForms tool probably doesn't reference. The comment above the flashvars block warns that the query is built twice, once for the object param and once for the embed attribute, so I have to apply the same encoding to all three values in both places. Otherwise browsers that use different tags would get different sources. The fixed values such as "logoposition=top left" are not file names and stay as they are.

One edge case is whether the player percent-decodes flashvars values. Flash's flashvars handling generally does, but I should confirm the player resolves an encoded name back to the right relative file. Another is that percent-encoding does not HTML-escape the result for the attribute. After EscapeDataString, though, double quotes, angle brackets and ampersands in the name are already encoded, so the attribute stays well-formed. Non-ASCII names become UTF-8 percent sequences, which the player will probably need to decode correctly.

A test should build the page with video, thumbnail and logo names containing a space, an ampersand, an equals sign and a hash. It should check that both the param value and the embed attribute contain identical percent-encoded sources. It should also confirm that a plain ASCII name still comes out unchanged, so existing pages look the same.